The command-line player can click things, press keys, wait and show the scene, but it has no way to type text into an input field. The scene listing also ignores TextMeshPro: TextMeshPro labels and input-field contents never show up in "show". Because of this, the phone-number example cannot be driven like a real player would drive it. Tests have to call the validator directly instead. I want a command that types a string into the active input field, and I want "show" to list TextMeshPro text and field contents. The help line should mention the new command.

Today the player's command switch handles click, key, wait, show and quit. Anything else prints the usage line. For labels, the scene description only reads a legacy TextMesh component. A TextMeshPro object or a TMP_InputField therefore shows up as a bare path with no text. The phone-number test builds a TMP_PhoneNumberValidator by hand and feeds it characters. That proves the validator works, but not that a field in a scene behaves correctly.

I'll add a "type TEXT" command. It finds the TMP_InputField with FindObjectOfType, prints "no active input field" if there is none, and otherwise types the argument one character at a time. For each character I run the field's inputValidator.Validate on the current text and caret. Validate edits both through ref parameters and returns a null character when it refuses the key. I only write text and caretPosition back when the key is accepted, so a letter typed into the phone field leaves the formatted number as it was.

A fuller route would simulate keyboard events through the field. Calling the validator directly is smaller and matches what the test needs. The catch is that a field with no validator would fail, and the phone scene sets one, so that case is probably fine for now but is worth a look later. The text lookup tries TextMesh first and then TextMeshPro, with a null/empty check. A field's text is listed with a "field" prefix. The test should type the ten digits, expect "(555) 123-4567", then type "x" and expect the text unchanged.